The HorizontalMultyScroll component has two spots with throwaway local variables. One caches Camera.main only to use it once when pinning each column to the right screen edge. The other builds a string only to log it. They add noise without adding meaning. I want them inlined so the code reads more directly, with positions and log output exactly as they are now.

During setup, for each scroll column the loop stores Camera.main in a local cam. It uses it once to compute the world x of the right screen edge minus 0.34, then assigns that to go.transform.position. Later, when an item is recycled, the code sets QuadItem.Index on tempG1. It then builds a local string op from "pants" and that index, and logs "Temp index: " + op. Neither local is reused, so both are plain indirection. I'll fold each expression into the single place it is used.

Behaviour has to stay identical. Calling Camera.main inline evaluates it once per iteration, which is the same as the local did, so the computed position does not change. If there is no main camera, the null reference fails at the same statement as before. For the log, concatenating "Temp index: pants" with the index gives the same text as the two-step version, so anything that reads the console sees no difference. No other code depends on these locals. A quick check is enough: columns still land at the same x, and the log message text is unchanged for a given index.